A multi-state discrete node can crash when its value is a fraction just below the number of state texts, for example 2.7 with three texts. Looking up the display state then goes past the end of the state array. Such values already pass validation, so the state lookup should return a valid entry for them rather than throw.

The state text lookup runs after IsValid has confirmed the value is at least 0 and below the length of EnumStrings. A fractional value passes that check and is then converted with Convert.ToInt64. That call rounds instead of truncating, so 2.7 becomes 3. With three texts, index 3 is one past the end, and the lookup throws before the empty-state substitution is reached. Rounding can only push the index up by one, and only as far as the length, because IsValid has already capped the value below it. Limiting the index to EnumStrings.Length - 1 with Math.Min is therefore enough.

I considered truncating instead, but that would change which state many in-range fractions map to. For example, 1.5 and 1.7 round to 2 today. Clamping keeps every existing mapping and fixes only the overflow. Zero-length arrays never reach this line, since IsValid would reject every value. Tests should pin 2.7 with three texts to the last entry and check that 1.5 still resolves as it did before.